Several fields on the outpatient screen misbehave. Tooth images never load for the current visit when the checkup tab is opened. Typing a height is silently replaced by the patient's stored height. The doctor-level value reads and writes the items-type value instead of its own. Editing the first or second part of the cervical entry wipes out the third part. Each of these should simply keep what was entered or fetched, so that clinicians see correct tooth images, heights, doctor levels and complete cervical findings.

When this tab is opened for a patient with a positive ID, the view model fetches LstToothImageAll with the filter "@MzRegId=@0". The leading "@" in front of the column name looks wrong, because the column should be written as a bare name and only the value as @0. A different call is made a line earlier for checkup items, using a dedicated service method. So I plan to write the filter as "MzRegId=@0", keeping the parameter the same. I should still check how DBClientService.GetList builds its SQL, to confirm that a bare column name is what it expects.

The TxtHeight setter calls SetProperty and then assigns CurrentPatient.Height to _txtHeight. That throws away the user's input straight after the change notification fires, and it may also throw if CurrentPatient is null. The fix is to drop that extra assignment. If the field needs to start from the patient's height, that belongs wherever CurrentPatient is loaded, which I should check. Separately, the int property near line 846 reads and writes _itemsType, apparently copied from the items-type property. I plan to point its getter and setter at _docLevel. I also need to confirm that _docLevel is declared and that nothing relied on the two values being linked.

For Cervical, the setters for part 1 and part 2 rebuild the string as part1;part2; and leave out _strCervical3, so "a;b;c" becomes "x;b;". I plan to join all three parts, giving "x;b;c". If _strCervical3 is null, C# concatenation treats it as empty and the result is "x;b;", the same as today. The setter for part 3, if there is one, probably needs the same check. Tests should pin down the following. Editing part 1 or part 2 of "a;b;c" keeps "c". A height that is set is still there when read back. Setting the doctor level leaves the items-type value unchanged. The tooth-image query returns the rows for the registration ID.